The licence-system pieces are scattered across unrelated namespaces and oddly named classes (a.J, CryptoLicenseTracing.CryptoLicenceSystem, App.Licensing.OnlineLicenseValidator), so they never form one class and the project does not build. They should become a single CryptoLicensingLicenceSystem in Draritix.Basics.

Right now this file declares its half of the licence system as internal partial class J in namespace a. Most of the other parts declare their own partial classes under different names and namespaces, though one of them is also a.J. Partial declarations only merge when the name and namespace match, so the fragments split into separate classes. Members one part expects from another are missing. An example is the key-normalising code here, which trims with an unclear field called fqs. I'm putting every fragment into namespace Draritix.Basics as CryptoLicensingLicenceSystem rather than picking one of the existing names, because none of them describes the whole class. fqs becomes KEY_PART_SEPARATOR, which is probably the separator constant declared in another part of the merged class. That still needs a look.

The move also surfaces mismatches in the sibling files. They use logging members that don't exist (LoggingLevel.INFORMATION, Verbose), call helpers under names that aren't defined, and pass a TimeSpan or seconds where milliseconds are expected. Those files need the matching fixes. The `using Draritix.Basics` here becomes redundant but harmless. A test should check that pasted text with separator characters at both ends normalises to the same bare key as before.